The disk check in the CHOP CheckUP code works, but it is harder to read than it should be, and it has drifted from the other sensors. In the alert event accessors, a variable named newHandler actually holds the old snapshot, which invites mistakes. The health decision builds an int and casts it to Health, so it silently depends on the enum's numeric values. The nullable test in the monitoring loop is needlessly convoluted. I want the disk check made clear and consistent with the memory sensor, with no change at all in behaviour.

Right now DiskManagement declares its alert field with the fully qualified AutonomicComputingLibrary.MAPE.AlertHandler, while everything else in the class uses plain AlertHandler. The add and remove accessors run a CompareExchange loop, but the names are backwards: newHandler holds the snapshot being compared against, and tmp holds the combined or removed delegate. The remove path also ends in a stray double semicolon. The memory sensor has the same loop with different names, so I am renaming both to snapshot and newHandler. That way the two read the same and the names match their roles. The loop logic itself stays as it is.

In the polling loop, Check returns Health?. The test is value.GetValueOrDefault() == Health.Negative && value.HasValue. That is exactly what the lifted comparison value == Health.Negative means: it is false for null and true only for Negative. So I can use the direct form without changing when an ACLAlert is built.

Check computes free as d * 100 / TotalMB and picks 1 or 0 depending on whether free is above PercentageMax or below PercentageMin, then casts that to Health. The comment calls 1 and 0 "cast to Health", so 1 is probably Negative and 0 probably Positive. I will check the Health enum to be sure before returning Health.Negative and Health.Positive directly. If those values are not 1 and 0, this rewrite would change results, not just tidy them. I prefer named members over keeping the cast with a comment, because the cast hides the dependency. The memory sensor is getting the same treatment. The d < 0 early return of UnableToDetermine and the catch block stay as they are. The bounds stay strict, so a value exactly equal to either bound is still Positive.

Tests should cover Check on both sides of each bound. Values just outside the bounds give Negative, values exactly at the bounds give Positive, and a missing drive gives UnableToDetermine. A null from Check must not raise an alert. Subscribing and unsubscribing handlers, including from concurrent threads, must leave the expected invocation list.